Printers saved from the printer settings dialog, or downloaded from the server, do not end up as rows the kitchen queue can use. The insert and update write columns that do not match the ones the queue reads: IP, port, template name, port type, ZDID and so on. A configured kitchen printer therefore never gets its tickets. Saving or downloading a printer should store every field the queue needs. A downloaded printer should keep its server ID, and a new local one should get a fresh ID. Then a queued dish reaches the printer that was set up.

Today InsertPrintInfo writes guid, name, categoryid, hardwaretype, comctype, ipaddress, shopid and similar columns. The matching update sets the same kind of fields and leaves shopid, categoryid, netcdid and guid alone. The download path writes yet another set again: printName, PublicProd, lineLength, title and so on. None of these line up with what the kitchen queue works from. The queue's PrinterList hands LptControl.PrintKTDByNet a printInfo whose IP, Port, sPrnRepName, PrinterPortType and ZDID it relies on. So both routes store rows that the queue probably cannot map, or maps with empty values. The printer looks configured, but nothing is printed.

I want one column list that both the settings dialog and the printer download use. I'll make it a shared internal constant next to InsertPrintInfo, and the download in the other service can call it directly. It covers ID, SID, Name, PrintTitle, IP, Port, Cut, FreeCount, PageType, PrintType, PrintWay, PrinterType, StopFlag, UpdateID, Status, PageCharNum, the beep and status fields, PrintTimes, sPrnRepName, sPrinterName, PrinterPortType and ZDID. A downloaded printer carries its server ID, for example 21, and the queue should print to that ID. A printer created in the dialog has ID 0. Binding ID through nullif(@ID,0) lets the database number the dialog's row, while a real ID is kept as given. Using replace rather than insert means a row with the same ID is overwritten, not rejected. I could keep two separate statements, but that is how the two paths drifted apart in the first place. The update gets the same column names. It still leaves SID alone because SID is fixed at insert, and it still matches on id.

Other code has to change as well. The dialog has to fill PrinterPortType: 1 when an IP is entered, otherwise 0. It also has to fill ZDID: 1 for a kitchen printer, and 0 for a cashier printer, or -1 when the table mode is 2. Otherwise the new columns are saved empty. The download should run its delete of the SID's rows inside the transaction, so a failed insert does not leave the store with no printers. It still skips PrintType 4 and still wipes every row when the list is empty. I'm not changing either of those here.

The test should seed an old local printer and serve one printer from the server, with ID 21, PrinterPortType 1, ZDID 1 and template KTD01. It then runs the download and builds the kitchen queue. It should check that the queue holds exactly that one printer with ID 21, and that a ticket for a queued dish arrives at the test network printer. The bytes should start with GS ! 0, the table number should come before the dish name, and the ticket should end with the line feeds and the cut.